Saved connections keep only their serialized settings, with no record of what kind of entry each row is or when it was saved. Foreign-key choices made for checked fields are also lost between sessions. The local store should keep both, so saved rows can be told apart and remembered foreign keys come back on reload.

Right now the schema setup creates FILE_SAVES with just Uid and Conn, plus FILE_SHOUDCC and DbVersion, all with "create table if not exists". The DAL's Add and Update write only those two columns and GetModel selects them by name. So a ConnsModel's BaseData and AddTime never reach the store. The foreign-key helper queries and updates a SaveLastForeignKey table, but nothing creates it here. I'll add the two columns to FILE_SAVES and create SaveLastForeignKey with DbName, TableName, FieldName, id, RefSchema, RefTable and RefColumn. The column names must match the model's properties so rows map back to them.

One catch: "if not exists" will not add columns to a FILE_SAVES table that already exists. Existing stores probably need a step keyed on DbVersion, which I still need to check. The DAL should write all four FILE_SAVES fields through one shared parameter set and read them back with select *. Tests should cover saving, reloading, updating and deleting a row by its BaseData marker. They should check that saving the same foreign key twice leaves one row, and that a remembered key is not restored when its referenced table is gone.